The Pallette class cannot be used right now. As soon as the type is touched, for example by creating a Pallette or referencing it from XAML, it fails during static initialization. The cause is that every Color-typed dependency property (ESBlurColor, ESMainColor, ESText, ESWindowNormalBack and the rest) registers with a default value that is not a valid Color. These properties need defaults that match their declared type, so the palette loads and can be styled, bound and animated as intended. Nothing else about how the properties behave should change.

Each of these static DependencyProperty fields on Pallette is registered with typeof(Color) as the property type and new PropertyMetadata(null) as the metadata. Color is a value type, so null cannot be its default. The WPF registration path checks that the metadata default fits the property type, and it throws when it does not. That check runs while the static fields initialize. So the first touch of Pallette probably fails with a type initializer exception that wraps an ArgumentException about the default value type. The whole class is unusable because of this, not just one property.

The problem is the same for all eighteen registrations in the Dependency region. ESMaskText, ESText and ESWhiteText have names that suggest strings, but they are also registered as typeof(Color). I keep their type as it is. The only thing I change is the default.

The fix is to give each registration a default that actually is a Color. I use default(Color), which is transparent black with every channel zero. One alternative the code suggests is simply dropping the PropertyMetadata argument. WPF would then pick the type's default value itself. But writing default(Color) keeps the call shape the same as the existing code and makes the intent obvious to the next reader. Another option is to pick meaningful colors such as Colors.White or Colors.Transparent. That would be a real choice of theme, and the palette's actual colors are probably assigned elsewhere, for example by the code that drives the colorAnimation storyboard. Adding policy here is not my job. A third option is to change the property type to Color? so that null is valid. That would affect any bindings or animations that expect a plain Color, and ColorAnimation targets Color, not a nullable Color. So that option is out.

On edge cases: default(Color) has alpha zero, so until a real value is set, any brush built from these properties draws nothing visible. That is close to what a null default would have meant if it had ever worked, so nobody should depend on different behavior. Equality checks against default(Color) are a different matter. If some code uses "unset" to mean an all-zero color, it might confuse an explicitly set transparent black with unset. I'll skim the CLR wrapper properties and the places where the storyboard is set up to make sure nothing compares these values against null. Such a comparison would be meaningless on a value type anyway, but a boxed GetValue result compared to null would now silently always be false.

No other files need to change as long as the registration names and types stay the same. XAML setters and bindings refer to properties by name, and the names do not change. It is still worth checking whether any other class in the project registers Color properties with a null default, because the same failure would appear there.

A test should do a few things. First, it should construct a Pallette and assert that this does not throw. Second, it should read each ES property through GetValue and assert that the result is a Color equal to default(Color). Third, it should set one property, read it back, and check the value round-trips. A test that loads Pallette from XAML would also cover the path where the type initializer is first triggered in a real application.